The report factory that builds PDF and RTF output keeps its main state in fields whose names mean nothing: the current reporter, the output mode, the preview reporter and the static font cache. Anyone reading the generation code, the header/footer builders or the parser setup has to trace each field back to its declaration to learn what it holds, which makes the code hard to review and easy to break. These fields should carry names that say what they are, across every class that uses them. Generated reports must come out exactly as they do today.

Right now GenerateDocument disposes any earlier reporter, builds a new Reporter, gives it a random 32-character owner password and a default font, asks for the header and footer, calls CreateDocument and then works on the inner MigraDoc Document. When a header or footer table exists and is meant to repeat on every page, the top or bottom margin is widened by its height. The PDF and RTF entry points first set the output mode to egPDF or egRTF, generate, and render through the same reporter. All of this logic is fine. The trouble is that the reporter field and the mode field have long unreadable names, and a reader has to guess which is which from how they are used.

The same fields leak into several other classes. The header/footer builders override GenerateHeaderAndFooter and check the reporter for null before creating header or footer columns. The parser setup passes the reporter and the mode to CallbackParser and, in egRTFPreview mode, hands over a second reporter for preview. The static constructor creates an empty dictionary of FontsCash entries that the font lookup caches by name. Each of these has the same naming problem, so fixing only one file would leave the codebase half readable and would not compile anyway, since the fields are shared members.

I will rename the reporter to mDocument, the mode to mGenerate, the preview reporter to mCurDocument and the font dictionary to FontFamilyies, and update every reference in the factory, the header/footer overrides and the parser setup. I considered the alternative one subclass already uses, copying the field into a local such as `Reporter reporter` at the top of a method. That helps inside one method but has to be repeated everywhere and still leaves the declaration itself meaningless. Adding comments at the declaration has the same weakness. A plain rename fixes it once at the source.

One awkward spot is that Reporter itself exposes a member called mDocument, so the line that fetches the MigraDoc document reads as mDocument.mDocument. That is legal and unambiguous, since the outer one is the factory's field and the inner one belongs to Reporter, but it reads oddly. I will keep it rather than also rename Reporter's member, which would widen the change into another class. I also need to check that no class in the hierarchy already declares a member with any of the new names, since a clash there would produce a hiding warning or change which member is bound. The fields must keep their current access level so the subclasses can still reach them.

Other files that touch these fields probably exist beyond the ones I already know about, so I will search the whole project for each old identifier rather than trust the compiler alone. Reflection or string-based access would not show up as build errors, so that search matters. Behaviour should not change at all: the null checks, the dispose-and-recreate order, the margin adjustments and the preview hand-off stay as they are.

For testing, the useful check is that output is unchanged. Generating a PDF and an RTF from the same template should still produce a header and footer when personalization data is present, and nothing when it is absent. A second generation in a row should still dispose the previous reporter cleanly, and the RTF preview path should still pick up the preview reporter. Requesting the same font name twice should still return a cached font.